Dressing up an Anima2D character does nothing today. When a chapter with Anima2D characters asks an actor to change outfit, the body and both sleeves keep their current meshes, and the choice is not remembered for the next run. Anima2D characters should change outfit and have the choice saved the way simple-2D characters already do, so outfits shown in the story actually change and persist.

Right now `SetupOutfitForCharacter` in `StoryCharacter` has an empty body, so any request to dress an Anima2D actor is silently ignored. The chapter asset has no per-actor list of Anima2D outfits to look up either. I'm adding a `ClothesAnima2D` entry to `CharacterThumbnails` that holds the three sprite meshes and an outfit name, plus `GetIndexOfClothesAnima2D`. With those in place, the method can find the actor by name and pick the outfit. Then it assigns the meshes to the `outfit`, `leftSleeve` and `rightSleeve` SpriteMeshInstances. I'm following the simple-2D path rather than inventing a new lookup. Any name containing "Default" maps to index 0, so index 0 of `clothesAnima2D` must be the default outfit. The choice is stored under the same "ClothesChanged_" key, and `deleteDressUpDueToResetProgress` is cleared the same way.

Some edge cases need handling. An unknown actor or an unknown outfit returns -1, and then nothing is changed or saved. The character's mesh references also have to be wired up, which the scene builder in the test setup now does. A test should pin down three things. The right meshes are applied. The pref is written. A missing outfit leaves the meshes untouched.